The MSSanté directory lookup falls back to a built-in public address when the MSSanté ini gives no annuaireUrl. An installation or a test that forgets the setting then quietly reaches a real outside service. The address should come only from the ini, with no default.

Today interrogerAnnuaire reads [MsSante] annuaireUrl through lireIni with a hard-coded HTTPS default. So a missing key still sends a query to a real public directory. The teleservices module is also losing its table of default addresses and now reads urlServices with an empty default. A test there stands up a local listener and names it in the ini. I want the directory lookup to behave the same way: the ini is the only source of the address, so a test or a site can point it at a local server and never touch the real one by accident. I'll pass "" as the default and drop "over HTTPS" from the module summary, since the configured address may be plain http.

With no key the url is empty. I expect the WebClient call to throw, and the surrounding Try probably turns that into the documented "" answer. I still need to check that the catch really covers this case. A test should run a local HTTP listener, write annuaireUrl into the MSSanté ini, check that the query reaches the listener, and check that a missing key yields "" with no outside call.